The page-list handlers that build HTML table rows for the gateway screens use misleading local names. In the GwDm handler, a plain string accumulator is called `builder` and is finished with a pointless `.ToString()`, which makes it look like a StringBuilder when it is not. Sibling handlers use `sb`, `dt`, or single letters such as `i` for the same kinds of values. I want these locals named for what they actually hold, and the redundant conversions and dead counters dropped. The goal is code that is easier to read and review, with the generated HTML and JSON responses exactly as they are now.

In the GwDm handler, the list method loads `Model.GwDm` records and concatenates table markup into a local `string` named `builder`. It appends one row per record, with the row class taken from `index % 2`, and adds a colspan-12 row holding the HTML-encoded `MsgContent`. When the list is empty it appends a single "暂无信息" row. It then returns `htmlContent = builder.ToString()` together with `totalCount`. The name points to StringBuilder, but the type is string, so `.ToString()` does nothing. A reader could easily assume appends here are cheap.

The problem is naming only, not behaviour. I'll rename the accumulator to `html` because that is what it holds. I'll pass it to the result directly and drop `.ToString()`. I am not switching to StringBuilder here, even though the GwSm handler already uses one. That would be a separate decision about performance, and I want this to be a rename that can be checked line by line. `index` stays, because it still drives the alternating `row-` class.

The same cleanup belongs in the related handlers. In GwSm, the StringBuilder `dt` becomes `html`. Its counter `j` is incremented but, as far as I can tell, never read, so it goes; I still need to confirm nothing further down the loop uses it. In the resend list, the string `sb` becomes `html` and its `.ToString()` call goes, and the JSON key `html` stays the same. The unused `resendDao` local in the add-resend path can also be removed. In GwApHandler, the parameter of `GetAlarmExpressionText` becomes `ap` and its string accumulator becomes `text`. Several of these files probably need the same treatment, so I'll check each for anything that still refers to the old names.

The edge cases are the empty list and null list branches, which must still emit the same placeholder rows with the same colspans (12 and 13). The JSON property names `htmlContent`, `totalCount`, `html` and `count` must not change, because front-end scripts read them. A test should render each handler with an empty list and with a few records, and confirm the output is byte-identical to the current output, including the alternating row classes and the encoded message content.